When an event listener throws during a trigger, the event stays locked for good. From then on, every add or remove on that event is silently queued and never applied, so the event is effectively broken. Firing the same event again from inside one of its own listeners unlocks it too early. Removing a listener that was added earlier in the same firing does not cancel that add. Exceptions should still propagate, but the event must keep working afterwards, and queued adds and removes should resolve as the caller expects.

Today the trigger method sets `_lock` to true, runs the plain listeners newest first, then the keyed ones in `_eventsMap`. After that it clears `_lock` and calls `updateTempList`. Nothing guards that tail. If a listener throws, `_lock` stays true forever and every later `addEventListener`/`removeEventListener` goes into the temp lists, which never get drained. A nested trigger of the same event has a different fault: the inner call clears `_lock` and applies the queue while the outer loops are still iterating `_events` and `_eventsMap`. That is exactly the collection mutation the lock exists to prevent.

I'll wrap the loops in try/finally and record whether this call took the lock (`outer = !_lock`). Only the outermost call clears the lock and runs `updateTempList`. Catching and swallowing listener exceptions would also unlock the event, but it would hide caller bugs. Letting the exception propagate while still restoring state is the better trade.

The queue semantics need fixing as well. Removing a delegate while locked should first try to drop it from `_tempAddList`, and only queue a delete if it wasn't pending. For keys, I remove the first matching entry from the parallel `_temp_key_add_key_list`/`_temp_key_add_action_list` by index, keeping them aligned. I still queue the key delete, because the key may already be live in `_eventsMap`.

A test should register a throwing listener, assert that the trigger throws, then add another listener and check that `HasEventListener` sees it at once.